The using-directive blocks in several DalsaTix.Core source files have piled up namespaces that nothing in the file refers to any more. This file in the DalsaTix.Core.Capture namespace is one of them. The clutter hides each file's real dependencies, adds IDE and analyzer noise, and makes reviews harder. I want these directives trimmed to what each file actually uses, with no change in behaviour.

Today this file imports a long list of namespaces, and many of them look like leftovers. Among them are CaptureSettings.Validation, the Core and Model error and exception namespaces, CommonChecks, PlugInStatistics, PopulationScripting, Core.Utilities, and the three RuntimeValueRetrieval namespaces (base, Providers, Model). Nothing in the type bodies seems to reference types from these. The directives I keep include Transactions, Agility validation, the Common error-handling and database namespaces, the Model and Capture sub-namespaces, Reporting, Server, Galtarix imaging and document services, and the Folder and Range aliases. Removing directives changes no code, but I prefer that to suppressing the analyzer warning, because suppression would leave the list misleading. The same cleanup applies to the other files touched in the same sweep, such as those in the Server, Forms, Nodes and Management namespaces.

The risk is a directive that is only needed indirectly. That covers extension methods, attribute types, and names that would otherwise become ambiguous. A cleanup tool can miss these if a file is built under different configurations, so I still need to check conditional-compilation blocks. The real check is a clean build of every project configuration with no new errors and no change in overload resolution. The existing test suite should pass unchanged. No new test is needed, because behaviour must stay identical.